World's method for gathering every level blob loops over level types using a hard-coded count of 17. When a level type is added or removed, the loop no longer matches the enum, so some types are skipped or nonexistent ones are visited. The loop should cover exactly the defined level types. While here, tidy a couple of awkward locals in LevelDetails.

Inside World, the method that builds a combined list of level blobs iterates ii from 0 while ii < 17, casts each value to LevelType, and calls ArrayForType. The 17 is a magic number that only stays right as long as the LevelType enum happens to hold that many real entries. The enum already has a count member, so bounding the loop by (int)LevelType.count ties it to the enum itself. This assumes count sits last and the real values run contiguously from zero; I should confirm that in the enum's definition. The existing null check on ArrayForType's result stays, so a type with no array is still tolerated. I'd rather not hand-update the literal, since that just moves the same fragility somewhere else.

Two small cleanups in LevelDetails don't change behaviour. GetWorld can return worlds[inWorld] directly instead of going through a temporary. In the two-argument GetLevelIndexFromInstanceOrPrefab, overrideIndex is really a world index, so I'll rename it worldIndex. A test should check that the combined list includes blobs from every LevelType up to the last one before count.